The RPD chart in the model builder analysis view distorts results when a model's standard error (calibration or cross-validation) is above 0.999. Any such error is plotted as if it were 0.999, so the ratio comes out too high and misrepresents poor models. This matters whenever reference values are on a scale where errors above 1 are normal. The chart should show the true deviation-to-error ratio for large errors, while still guarding against division by zero.

Right now, for each principal component count, the loop divides `deviation` by the standard error after clamping it to the range 0.001 to 0.999. The lower bound is needed to avoid dividing by zero. The upper bound has no statistical basis, though. Standard errors are in the units of the reference values, so anything above 1 is ordinary. Because of the cap, every model with an error over 0.999 gets the same inflated ratio. A model with an error of 5 looks identical to one with an error of 1, and both look better than they are. The comment even admits that errors above 0.999 are plotted as 0.999.

The fix is to drop the `Math.Min` and keep only `Math.Max(..., 0.001)` for both `StandardError` and `CVStandardError`, so the two series behave the same way. I'm not adding any other limit, because the floor alone covers the zero case, and that case is what caps the largest ratio at deviation / 0.001. Since large errors now produce smaller ratios, the `max` tracking stays correct, and the axis is probably scaled from it. I'll update the comment to match the new behaviour. A test should check that an error of 2.0 with a deviation of 2.5 gives 1.25, not about 2.5. It should also check that an error of 0 still gives deviation / 0.001, and that 0.5 still gives 5.0.